The drawing code in the check window is hard to follow, and its comments mislead. The list of curves drawn with a black brush is called blue, and the list drawn in blue is called orange. A comment then has to explain the mismatch. The comment on the label layout says some block types add nothing to the vertical advance, but they actually add a full label height. The "+ 0" beside it only adds to the confusion. I'd like names and comments that match what is drawn and laid out, with no change to the rendered output. The aim is that the next person editing colours or spacing doesn't trip over this.

Today the label layout loop gives each command type its own background colour and then moves labelTopStart down. For the first block type and for IfBranch, ShowMenu and StopScript, that step is written as labelHeight + 0. The comment above it says these types "add nothing here (height + 0)" and that every label advances by the same 30 pixels. That reading is wrong: labelHeight + 0 is simply labelHeight. These branches push the next label down by one extra label height compared with types that don't take this step. The comment leads a reader to think the spacing is uniform when it is not.

The cause is just stale wording plus a no-op term that looks as if it means something. I'll drop the "+ 0" and reword the comment to say these block types leave one more label height below them. The comment will give 50 pixels in all against 30 for the others. Before I commit to those numbers I still need to look at the base advance and the value of labelHeight elsewhere in the method, because the comment has to match them. The second half of the comment, about index-based lookups into points relying on one entry per command regardless of type, stays true and stays. Changing label size or block spacing isn't part of this; it could shift every connector and is a separate decision.

The line lists have the same problem. blueLines collects the near-neighbour links, which are the ones whose control point sits directly between the endpoints, and that path is stroked with Brushes.Black. orangeLines collects the outward-bulging jumps and is stroked with Brushes.Blue, and a comment exists only to explain that. I'll rename blueLines to blackLines and orangeLines to blueLines. I'll rename the matching PathGeometry objects to blackGeo and blueGeo too, so each list, each geometry and the brush agree. Then the explanatory comment becomes unnecessary and goes. I could keep the names and change the brushes to match them instead, but that changes what users see, and the colours are presumably what people already recognise. Renaming is the only option that leaves the output identical.

The order of the renames matters, since the new name blueLines is the old name of a different list. Every add site, every foreach and every Data assignment has to move together: the point generation adds, the two geometry-building loops, and the two Path blocks. If one reference is missed, black links get drawn in blue without any compile error. I also need to check that blueLines, orangeLines, blueGeo or orangeGeo aren't used anywhere else in the method. That includes the purple, aqua, gold, green and red handling, whose names already match their brushes, as far as I can tell.

Alongside this, the LabelPoints constructor that takes location and size has its parameter misspelled as _heigth. I'll correct it to _height inside the body as well. The parameter order, with height before width, stays the same, so positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so that still needs a search.

A test should pin down that behaviour is unchanged. For a fixed command list, the label tops should come out the same as before, with each of the four block types advancing by labelHeight. The black path should hold exactly the straight near-neighbour links and the blue path the bulging jumps, with the same figure counts and points as before. LabelPoints built from location and size should still put Bottom at the location Y plus the height and Right at the location X plus the width.